The vehicle script for enemy traffic still depends on the Boo runtime library. Every time it reads a vehicle out of the ahead, left or right neighbour lists, it goes through a runtime coercion helper. Its Update logic is also hard to follow, because locals carry names like num, num2, flag and flag2 that say nothing about what they hold.

I want this script, and the related biker script, to build without any Boo references. Traffic behaviour must stay exactly as it is. Clear local names matter too, so the braking, lane-change and death code can be read and maintained safely.

Today EnemyHandler imports Boo.Lang.Runtime for a single purpose. Inside each loop over boundingUp.aheadVehicleList, boundingRight.onTheRightVehicleList and boundingLeft.onTheLeftVehicleList, it takes the element as object. If the element is not an EnemyHandler, it passes it to RuntimeServices.Coerce, and only then casts it. There are five of these loops: one in the slow-down branch, two in the signal-decision block and two in the steer re-check. Each is followed by the same null check, which removes the entry through CollectionBase.RemoveAt. The biker handler likewise imports Boo.Lang and has chained throwaway assignments such as lightPos.z = zPos = 0, so the dependency and the clutter run through more than one file.

The lists hold EnemyHandler references. A destroyed vehicle is still an EnemyHandler object in C# terms, so the is-test passes and Coerce is never reached for it. A plain null element fails the is-test, but casting null to a reference type just yields null. So a direct cast gives the same enemyHandler value in both cases the lists are meant to contain. The existing null check, which relies on Unity's overloaded equality, still catches destroyed vehicles and still removes them. If something of an unrelated type ever got into a list, the direct cast would throw. Coerce would probably fail for such an object as well, but I should look at what adds to these lists and confirm that only EnemyHandler goes in.

I'm choosing the direct cast over typed wrappers or a generic list because those lists live in the bounding components. Changing their types would spread into other files for no behavioural gain. The cast is the smallest change that drops the runtime dependency.

The renames are mechanical but they carry meaning. The clamped frame step becomes dt; it is still capped at 0.0625 s. The spawn random value becomes roll, and it still uses Range(0, 101) against VEHICLE_ARROW_PROB and then Range(0, 2) for the side. The horn roll is used only once, so I inline it as Range(1, 101) <= 35. The speed-scaled look-ahead becomes lookAheadLength. The two free-lane booleans become signalLaneFree and steerLaneFree, and they keep their separate scopes: one gates ARROW_LEFT/ARROW_RIGHT, the other gates STEER_LEFT/STEER_RIGHT. The death locals become slideDistance and height. I have to rename every use of the old num, including the brake, arrow, flash and death timers, the yaw easing, the lateral nudge and its snap threshold. A missed one would silently refer to a name that no longer exists. In C# that fails to compile rather than misbehaving, which helps.

In the biker handler, the chained assignments become direct assignments of the same values: 0 for the light position, scale for the light scale. Later the code reused the outer zPos when placing the lights in front of the player. With that outer variable gone, zPos is now declared where it is used. I still need to check the remaining project files for other Boo imports, so the assembly can actually be dropped.

A test should show that traffic behaves the same. Give a vehicle an ahead list with a destroyed entry; it should be removed and the loop should move on to the next element without skipping one. Lane changes should be refused when a neighbour blocks the side. Braking, acceleration recovery and the death slide should advance with the capped dt as before. The project should compile with no Boo assemblies referenced.